The preset transfer code writes the chunk size (1500 bytes) and the largest allowed preset size (65536 bytes) as bare numbers in several places: the part count on an offer, the check on an incoming offer, the expected size of each chunk, reassembly offsets, and the sender's progress and chunk slicing. The preset codec already owns these limits, so the two can drift apart. If one copy changes and another does not, sender and receiver disagree on part counts and valid offers are dropped. Every place should follow the one shared definition, with no change in behaviour today.

Today PresetTransfer repeats the chunk size as a literal 1500 in seven spots. The sender builds an offer with parts set to (bytes.Length + 1499) / 1500. The receiver rejects an offer unless bytes is between 1 and 65536 and parts matches that same formula. Each chunk's expected length is Math.Min(1500, total - part * 1500). Reassembly copies each chunk to offset i * 1500. On the sending side, the part size and the progress step use the same Math.Min form. Nothing ties these copies together, or ties them to the preset codec that produces and checks the packed bytes.

That matters because the protocol depends on both sides agreeing. The receiver recomputes parts from bytes and drops any offer whose count differs, and it drops any chunk whose length is not the expected one. If someone changes the chunk size in one place, or raises the packed-size limit in the codec but not in the offer check, transfers quietly fail. Offers vanish or chunks are ignored, and nobody gets a clear error. The limits belong with PresetCodec, which already handles Digest and ValidName, so the transfer code should read them from there.

So I am replacing each 1500 with PresetCodec.Chunk and the 65536 bound with PresetCodec.MaxPacked. Since only this file changes, those members must already exist on PresetCodec. Before relying on them, I need to confirm they hold 1500 and 65536. If they hold anything else, this becomes a protocol change and not a tidy-up, and peers on older builds would stop understanding each other. I am keeping the ceiling-division form, writing (n + Chunk - 1) / Chunk instead of the hand-subtracted 1499, so it stays correct for any chunk size. I am not adding a local alias or a helper for part counts. Reading the codec value directly at each site keeps the dependency plain, and there are only a few sites.

The arithmetic at the edges has to stay as it is. At exactly one chunk of bytes, the part count is 1. At one byte over, it is 2, and the last part holds a single byte. The comment's example of 3001 bytes gives three parts, with part 2 being 1 byte. The Math.Min expression for the last part must still produce the remainder and never a negative value. That holds because part is already bounded below parts. The size check still rejects zero and anything above the maximum, with the bound inclusive.

The comments in the file still quote 1500 and 65536 as worked examples. They stay accurate while the codec values match, so I am leaving them alone. The checks on the hash (64 hex digits), the one-offer-per-30-seconds rule, and the 64-peer table are not about chunking, so they are unchanged.

A test should pin the part count for sizes just below, at, and just above a multiple of PresetCodec.Chunk. It should check that the last chunk's expected length is the remainder, and that an offer of exactly PresetCodec.MaxPacked bytes is accepted while one byte more is rejected. A full send and receive round trip should reassemble bytes whose Digest matches the offer hash. It is also worth a test asserting that Chunk is 1500 and MaxPacked is 65536, so any future change to them is deliberate and visible.